The right levels for the parameterized-application administration screens are written with several different sets of names. Some places use Granted and Denied, others FullEdit, others NoAccess, ReadAccess and FullAccess. The delete checks on tuples and tuple relations, and the editability of the domain-override flag and its end date, use the Granted/Denied pair. We want every screen to use one shared set of right levels: hidden, read-only and update. Then a given right means the same thing everywhere, and the delete checks and field editability keep their current behaviour.

In this screen, the Delete command's CanExecute for a selected tuple or tuple relation requires that DroitModificationNuple, or DroitModificationRelationNuple, equals RightType.Granted. It also requires that EstLivree equals false, so a null EstLivree blocks the delete. Two rights are computed in the tuple-loading code: DroitModificationEstSurchargeableDomaine and the end-date right. A third is computed in the handler near line 470. All three pick Granted when their condition holds and Denied otherwise. The other screens in this area compare against FullEdit or FullAccess and assign NoAccess or ReadAccess. So the same idea has several names, and a value set in one place may never match the value tested in another.

I am moving everything onto the shared levels Hidden, ReadOnly and Update. Elsewhere, NoAccess becomes Hidden, ReadAccess becomes ReadOnly, and FullAccess and FullEdit become Update. Here that means Granted becomes Update and Denied becomes Hidden. I map Denied to Hidden and not ReadOnly because Denied was the no-rights case, the same role NoAccess plays. Granted is the full-edit case. Keeping a local Granted/Denied pair next to the shared one would leave the mismatch risk where it is, so I am not doing that.

The conditions themselves must not move. The delete checks still compare EstLivree with false. The override rules still depend on EstSurchargeableDomaine, on EstLivree and on whether nupleInitial already has DateFinSurchargeDomaine. The standard-scope and active-perimeter test on DroitModificationEstSurchargeableDomaine also stays. The rights that the delete checks test, such as DroitModificationNuple, are probably set somewhere else. They need a look, so that they produce Update and not an old name. Any view bindings that turn these rights into visibility or read-only state should be checked too. So should comments that still say Granted or Denied.

A test should pin down the Delete CanExecute results. With right Update and EstLivree false it is true. With EstLivree true it is false. With EstLivree null it is false, because a null compares unequal to false. For the override flag and end date it should check both outcomes. For the end date, the right is Update when the flag is overridable and either the record is not shipped or the initial copy has no end date yet. Otherwise it is Hidden.